Tidy up the delivery services client code so it reads cleanly, with no change in behaviour. Several spots use confusing names, such as a variable that differs from another only in letter case, misspelt or stray-prefixed locals, a variable reused for an unrelated node, and "temp" names. Others hold a value in a local only to return it on the next line, or call ToString on a verbatim string literal. These make the request and response paths harder to review and maintain. Every header, returned response, parsed status code and thrown exception should stay exactly as it is now.

In this file the request setup adds the Content-Type header as a verbatim string literal that is then passed through ToString. That call does nothing, so a plain "text/plain" literal sends the same header. In the response paths, the branch taken on an empty ErrorCode from the authman-lite response, the error branch, and the success construction in the URL parser each assign to a local DSWebResponse and return it on the next line. Returning the expression directly gives the same result and the same exception behaviour, because the surrounding try/catch still wraps the calls.

The worst spot is the status-code extraction. A local string StCode holds the "statusCode": key, and it sits next to the stCode variable that receives the three extracted characters. The two names differ only by the case of one letter, and the index variable is called sct. I'm renaming them to statusCodeKey and statusCodeKeyIndex. The logic itself stays as it is: a case-insensitive ordinal IndexOf, a check that the index is >= 0, and then Substring(index + key length, 3). That covers the quirks too. The key must have exactly one space after the colon, and Substring throws when fewer than three characters follow, so the exception still reaches the caller's catch. I'm not fixing those here, because this task is about readability only. The comments already describe them, and they stay.

The same kind of cleanup applies in the related files. DoneTimeTokenRequest becomes oneTimeTokenRequest. The token-info parser stops reusing displayNameNode for the email node and uses an emailNode of its own, and tmpUserOid and tmpUserSid get names that say what they hold. otype becomes knownType. The arrayBuf local goes away, and nameSpaceManager1 is renamed. ampErrorCode becomes amlErrorCode, which matches the AML response it is parsed from. The CommsError builder returns directly. Any other references to the renamed locals inside those methods have to change with them, and I still need to check that nothing else uses them.

Tests should pin down that behaviour is unchanged. The Content-Type header should still be text/plain. A response containing "statusCode": 401 should still give "401", and a key with too few trailing characters should still throw into the caller's catch. The email, oid and SID values parsed from token info, including "unknown" leaving UserSID null, should not change either.